The countdown timer misbehaves once more than a minute has passed. The seconds shown, and the value passed to the face animation, jump back up every 60 seconds instead of continuing to fall. With enough bonus seconds banked, a round can therefore never reach zero, and the time-over state and face reactions fire at the wrong moments. The remaining time should always be the banked seconds minus the whole seconds elapsed, with no wrap-around. This should hold in every mode and when time is added or taken away.

Right now, every place that computes the remaining time does `second = add_sec + (int)time % 60`. `time` starts at 0 and has `Time.deltaTime` subtracted each frame, so it goes more negative. The cast truncates toward zero and C#'s `%` keeps the sign of the dividend. For the first 59 seconds the modulo does nothing, which is why the comment's example (time = -12.7 gives 30 + (-12) = 18) looks correct. Once `(int)time` reaches -60 the modulo wraps back to 0, and the timer jumps up by 59. If `add_sec` has grown large from rewards, `second` can stay positive indefinitely. The `second < 0` clamp then rarely trips, and the value fed to `anim_face.SetInteger("time", ...)` jumps as well.

The modulo has no purpose here, because the display shows a plain seconds count and not minutes and seconds. So the fix is to drop `% 60` and use `add_sec + (int)time` directly. I'm not reformatting the display into mm:ss, because the animator's "time" parameter expects a raw second count. The same expression appears in the colour, size and move branches of the update logic and in the two routines that add or subtract seconds before `Invoke("Time1", 1)`. All five have to change together, or a reward could momentarily show a wrapped value. The comment also needs updating so it no longer mentions `%`.

A test should bank something like `add_sec = 90`, let `time` pass -61, and expect `second` to be 29 and not 89. It should also check that below 60 seconds of elapsed time the results are unchanged, and that a large elapsed time drives `second` to the zero clamp.